Several local variables in the Android dialogs and fragments have names that misstate what they hold. In one dialog the confirm-password field is misspelled "pwConfurimTF". In the device-edit dialog, the field that shows the device name is called "editUserEmailTF". Names like these mislead anyone reading or changing the code. They should be renamed to say what each variable actually is. Behaviour must not change: the same checks, texts and images should appear as before.

In this file, the password dialog reads two EditTexts. The confirm one is stored as pwConfurimTF, and the first check compares pwTF.Text with it. If they differ, the dialog shows password_different_error and returns before any length check. In FillWithUserData, the view found by EditDevicePhonenumberTextFieldDialog is named editUserEmailTF, yet it is assigned ActualDevice.DeviceName. The name points to an email, but the view gets the device name. I'll rename the first to pwConfirmTF and the second to deviceNameTF. deviceNameTF follows what the code writes into the view, not the resource id, which also looks misnamed. I'm leaving the resource ids alone because they live in the layouts, and renaming them would spread the change across resource files for no gain.

These are purely local renames, so the order of the checks stays the same, and so do the strings and the image cache call. A device with no user still fails in FillWithUserData just as before. I'm doing the same cleanup in the other Android files, for example clearGroup becomes selectAll there, because it holds the opposite of what "clear" suggests. I'll keep each rename inside its own scope and make sure every use is updated so the build still compiles. No new test is needed beyond confirming that existing behaviour holds: two different passwords still report the mismatch first, and the device dialog still shows the owner's name and the device name.